When a receipt position has VAT code "ZW", or "NP" while the company maps NP to exempt, and the fiscal printer has no exempt PTU rate configured, the position goes out without a valid PTU. It should fail with the same clear "printer does not support this VAT rate" error that other rates produce.

Right now, when the VatRateCode is "ZW", or it is "NP" and VatNpSettings is Tn, the code takes FirstOrDefault on ptuVatRates for an entry whose value is VatRate.ZW and reads its Key. If the printer has no such entry, that is the default key (probably the first PTU enum value, or null), so the item could be printed under the wrong rate instead of being rejected. The percentage branch already avoids this: it checks Any first and throws VatRateNotSupportedException when nothing matches. The exempt branch has no such check.

I'll make the exempt branch work the same way. It checks Any for VatRate.ZW, throws VatRateNotSupportedException if none is found, and then uses First. The message shows the VatRateCode ("ZW" or "NP") rather than a percentage, since a percentage means nothing for an exempt rate. A test should set up a printer with no ZW rate, send a ZW item and an NP item with the Tn setting, and expect the exception. It should also confirm that a printer that has ZW still gets the right PTU.